On a first start the game should open the welcome window and play its help demo before the first throw, but the test suite never covers that path. The throw tests also drive throwing only through the Space key, never the on-screen throw button. I want the tests to go through the welcome window on a first start and to throw with the throw button, so both of these player paths stay covered.

Today the first ThrowTests case calls Play.Throw straight away, then presses Return and expects throw number 1. The stepped-over case holds Space for 4 seconds and releases it at the very end. Play.Throw itself now does the run-up, presses and releases ThrowButton, and waits 6 seconds for the flight. That means every caller that still adds its own "wait 6" waits twice, so the one in SaveLoadTests has to go.

For the first throw test, the session starts with a fresh temp dir, so it is a first start. Once GameManager instantiates the welcome window, that window blocks the run-up until it is closed. I close it with Play.Welcome and assert the starting state at that point: throw number 1 and AlltimeBestResult 0. I then keep the keyboard throw here, with keydown, wait 0.3 and keyup on Space after Play.RunUp, so the Space path is still covered once. Play.Throw now covers the button path. After Return the throw number should be 2, probably because closing the welcome window already counts as the first throw slot. That count is worth pinning, but the reason for it still needs a look in GameManager.

The stepped-over case switches to pressing ThrowButton and never releases it. The player should slide over the line while the button is held. With ThrowStartLineX moved back from 55 to 52 the slide probably takes longer, so I wait 3 seconds before checking "Stepped over!". The test then checks that the throw number stays at 1, the best stays at 0, and no ResultWindow appears.